The word-derivation form no longer builds against the regenerated BabebiDataSet. The dataset schema has changed. The column that holds a derivation rule's suffix or prefix now has a different name. Word rows take a single type-code argument. The link from a derivating word to its base word is exposed under a new member name. The derived word type's parent relation accessor has been renamed as well. The form should compile again and keep its current behaviour: creating the derived word, writing meanings for every language, filtering the rule list, and composing the preview string from the base word plus the affix.

Today this form creates a derived word by adding a Word row with the "D" type code and two boolean flags followed by the string "Word". It then adds a WordDerivated row and passes the id of current__WordDerivating along with the derivating word type id and the derivation rule id. It filters the rule combo by walking dwrl.DerivatedWordTypeRow, and it builds the read-only word string from UniqueKeyString and DerivatingRowParent.String, prepending or appending depending on AppendStringAtLast. All of these members belong to the old generated dataset. After regeneration they no longer exist or they have changed shape, so the form fails to compile.

I map each use onto the new schema and leave the logic alone. The Word row call drops one boolean and ends with "W" instead of "Word". The derivated row should reference current__WordDerivating.WordId, because it needs the base word's key, not the derivating row's own id. I need to check that WordId is the correct foreign key in the new table and not an alias of Id. The combo filter uses DerivatedWordTypeRowParent, which matches the …RowParent naming used elsewhere in the form. The affix text now comes from LetterClusterString, which suggests the affix is stored as a letter cluster. The using of the TableAdapters namespace is no longer needed here. The form that shows an existing derived word also moves from BririroDataSet to BabebiDataSet, although it still reads DerivatedWordTypeRow in one place. That use probably needs the same rename.

I could wrap the new column behind a helper that exposes the old String name, but that would only hide the schema change. Calling the generated members directly keeps the form in line with the dataset. A test should create a derivation from a known base word and check three things: that the new WordDerivated row points at the base word's id, that the composed string puts the letter cluster on the correct side for both values of AppendStringAtLast, and that the rule combo lists only rules whose derivated type links back to the selected derivating type.